The pause menu and the main menu report the player's choice as bare integers, and the game code that reads them has to hard-code the same numbers, which is fragile and easy to get wrong. Pixel explosions also cannot be drawn relative to a moving view and cannot be given any extra data at load time. I want named, shared result codes for these menus, and explosions that work both in the game world and in the menu preview.

Right now `Menu` creates a `PixelExplosions` with `pixels.Load(ratio)` and, in the preview screen that spins `player` through `tweakBodyAngle`, draws it with `DrawActive(spriteBatch)` and `DrawInactive(spriteBatch)`, so the explosions can only render at fixed screen positions. To use the same explosions in a scrolling game view, drawing needs an x/y offset, and loading gets a second parameter for data the game side supplies. I'm adding both to `PixelExplosions` rather than creating a second explosion type, so there is still one implementation. The menu preview doesn't scroll, so it passes 0, 0 and keeps drawing where it draws now. It has nothing to supply for the new load parameter, so it passes null, and I still need to check that `PixelExplosions` handles null without throwing.

For the result codes, I'm adding `internal` constants on `Menu`. `PAUSE_RESUME` through `PAUSE_QUIT` run from 1 to 6, plus `MAIN_MENU_FACEBOOK` (-2) and `MAIN_MENU_RESET` (-3). Every caller of `CheckPauseMenu` and of `Update`'s (-2, x) result has to compare against these names instead of literals, and the values must stay exactly what the menus already return. A test should pin each pause action to the behaviour it triggers, confirm the menu preview explosions are unchanged with a zero offset, and confirm in-game explosions follow the view offset.